The PowerBI benchmark, bookmark and report models in Selvivik.CommonControls.Model.PowerBI record their outcomes through a RunStatus with upper-case members such as FAILED, ERROR, PARTIAL, INPROGRESS, SUCCESS, PASSED and FAIL. The rest of the application uses the shared RunStatus in Selvivik.ArchitectedInterfaces. The PowerBI models should use that shared enum too, so one status vocabulary runs from the views through to persistence. The roll-up rules must not change: how leaf and child statuses combine into a page or report result, and how the Access status overrides it.

These PowerBI model files import both Selvivik.Entities and, in at least one case, Selvivik.ArchitectedInterfaces. Each of them uses a bare RunStatus with upper-case members. The benchmark routine starts final_status at INPROGRESS. It sets FAILED when the token cannot be obtained. It maps response messages to EXCEPTION or ERROR. In the finally block it rolls every leaf up: any EXCEPTION, ERROR or status whose integer value is 9 or more gives FAILED. Failing that, any PARTIAL or INPROGRESS leaf gives PARTIAL. Otherwise the result is SUCCESS unless it is already ERROR, and an Access of FAILED or ERROR then overrides it. The sibling files follow the same pattern: the child aggregation with PASSED, ERROR, FAILED and WARNING, the reset helpers, the predicates, and the bookmark status writes.

The name RunStatus probably resolves to more than one type once both namespaces are imported. It is likely defined in Entities as well as in ArchitectedInterfaces. So a bare reference is either ambiguous or quietly binds to the Entities one. I want every file to bind explicitly to the ArchitectedInterfaces enum. A using alias does that per file without reordering imports or fully qualifying every occurrence. Removing the Entities import is not an option, because these files still need other types from it.

After that, every member name has to follow the shared enum's spelling. INPROGRESS becomes InProgress, FAILED becomes Failed, ERROR becomes Error, SUCCESS becomes Success, PASSED becomes Passed and WARNING becomes Warning. PARTIAL becomes PartialPass, which is the nearest meaning in the shared enum. The old FAIL in the access-validation helper becomes Failed, so two previously distinct spellings collapse into one. I should check that nothing downstream told FAIL and FAILED apart. EXCEPTION and NA keep their names because the shared enum spells them that way. The bookmark code's comment about Missing_Model suggests that member also exists unchanged, but I should confirm it.

The riskiest line is the roll-up's cast, (int)b.Status >= 9. It depends on underlying integer values, not names. Switching enums may change which members sit at 9 and above. I have to check the ArchitectedInterfaces declaration and make sure the members at or above that threshold are the same failure-class states as before. If they are not, the threshold needs adjusting rather than a blind carry-over. Anything that persists statuses as integers, such as the Data layer or saved benchmark results, also needs a look. Stored values written under the old numbering could read back as different states.

Other files in the same namespace that use RunStatus need the same alias and renames, or they will fail to compile or bind to the wrong type. That includes views or converters that switch on these members, or compare against strings such as "FAILED" through ToString(). Those string comparisons would now silently miss. The comments describing the rules still use the upper-case names. They read fine as descriptions, so I will leave the logic and precedence exactly as they are.

Tests should pin down the roll-up rules, not the names. Any EXCEPTION or Error leaf yields Failed. A PartialPass or InProgress leaf with no failures yields PartialPass. A clean run yields Success, but Access of Failed or Error overrides it. A run that starts as Error stays Error. The child aggregation should prefer Error over Failed over Warning, and all Passed/NA children should give NA. One test should also assert which members have integer value 9 or more, so the threshold stays tied to the intended states.